The menu control file, like many others in the client, has an accumulation of using directives for namespaces it no longer draws on. Those stale imports clutter the file and hide what it really depends on. They should be cleared out with no change in behaviour.

The menu file in GGExplorer.Client.Controls.Menu still imports GGExplorer.Client.Controls.Console, GGExplorer.Client.Data.Connection, GGExplorer.Client.Forms.Event, GGExplorer.Client.Forms.Reports and GGExplorerGateway. As far as I can tell, nothing in the file uses a type from those namespaces anymore. The likely cause is that features were moved or reworked and their imports were left behind. I am doing the same sweep across many client files, taking out things like Controls.Window and Util.Themes in the same way.

I am deleting directives only and leaving alone the ones the file still relies on, such as Forms.Admin, Forms.Tool, Forms.Transport, Forms.Object and Controls.Button. Leaving out a namespace import is not enough. I have to confirm that none of those namespaces supplies an extension method or a type that is resolved only through that import, because removing it would break the build or quietly pick up a different overload. A clean build of the whole solution is the test that matters here, and the menu should behave exactly as before.